On the map screen, each level shows three goal backgrounds: target, skill and time. All three currently light up as complete, or stay incomplete, based only on the first goal. A player who has met the skill or time goal cannot see it, and one who met only the first goal sees all three marked done. Each background should reflect its own goal.

The code in MainMapUICtrl sets the targetbg, skillbg and timebg sprites in two places. One is the block that closes just before SelectLevelAnim; the other sits further down, before the GameObject list is built. In both places every sprite is chosen from dymapInfo.target0, and a comment even states that all three follow target0. That is a copy-paste slip: DyMapInfo carries separate target0, target1 and target2 flags. So skillbg should read target1 and timebg should read target2, while targetbg keeps target0. The wrong comment goes too.

I change both sites the same way, because fixing only one would leave the two views of the level disagreeing. I keep the same "Base_complete"/"Base_incomplete" sprite names. It is worth checking whether any other place renders these backgrounds from target0. A test should select a level whose stored flags differ, for example target0 and target2 true with target1 false. It should then assert that skillbg shows incomplete while targetbg and timebg show complete.